The table layout code matches CSS and HTML attribute names and keyword values (width, height, valign, border-collapse, page-break-inside, middle, top and similar) as bare string literals. I want these collected once in the table element so a misspelled keyword can't quietly break table rendering.

The table element already keeps its per-table state in private fields such as tableBreakAt, headerInsertedBefore and emptyCellsMode. The attribute names and keyword values it compares against probably sit as repeated literals inside the layout methods. A typo in any one copy would just make a rule never match, with no compile error. I am adding private const strings next to those fields: border-collapse and collapse, width and height, valign with middle, center, top and bottom, auto, and page-break-inside. Because they are consts they are inlined at compile time, so behaviour should not change. Some of the names are mixed or unclear, such as PDTEXT holding "middle" and HARD_WIDTH holding "width", but I am keeping them as they are.

The literals in the layout code then need switching to these names. I still need to check each use to confirm the value matches exactly. A test should confirm that tables behave as before for border-collapse: collapse, each valign value, width and height set to auto, and page-break-inside.